Downtimes for work stations are under-counted in two ways. When a window is loaded, a downtime that starts inside the window but ends after its end is left out entirely, so anything still running at the end of the period goes missing. And when a span falls wholly inside a lunch break, the break time subtracted from it is wrong: a span from 12:10 to 12:40 inside a 12:00–13:00 break counts as 40 minutes of break instead of 30. Every downtime that overlaps the window should be loaded, and break time should never exceed the span itself.

In LoadProstoi the query keeps a row when TimeStart >= from or TimeEnd >= from, and also TimeEnd <= to. The first half is redundant for any sane row, since a row that starts at or after from also ends at or after from. The real problem is the last condition: a downtime that begins before to but is still open after to fails TimeEnd <= to and is dropped, even though part of it lies in the window. What I want is the plain overlap test: TimeEnd >= from and TimeStart <= to. That takes rows that straddle either edge, rows inside the window, and rows that cover it whole. The comparisons stay inclusive, so a row touching an edge exactly still counts. The parameter list shrinks to the chapter id, from and to, and the order has to match the question marks, as the comment warns.

In the break calculation there are three independent if blocks, and each later one overwrites ts. For a span that both starts and ends inside the break, the start check gives BreakEnd minus the start, then the end check replaces it with the end minus BreakStart, so 12:10–12:40 yields 40 minutes. Neither value is right; the answer is the span length. I chain the checks with else-if so only one case applies, which also keeps a later check from overwriting the first one, which probably handles a span that covers the whole break. In the start-inside-break case I cap ts at end - start, so a span ending inside the break gives its own length. The end-only case then applies only to spans that start before the break.

The cap uses full DateTime subtraction while the other checks use TimeOfDay, so spans crossing midnight may deserve a look. Tests should cover a downtime that starts in the window and ends after it (now loaded), one that ends before from (still excluded), a span inside the break (30 minutes for 12:10–12:40), and spans that start or end inside the break.